The resource readers that copy MPXJ values into pelnotec objects use meaningless local names such as vValueValue1, X, D, V and t_T. That makes each mapping slow to follow and easy to misread. Rename these locals to say what they hold, with no change in behaviour.

In the accrue-at reader, the local that holds the factory's result is called vValueValue1. It says nothing about the value, which is the mapped accrual setting. The other readers have the same problem. The duration and rate readers use single letters like X, D, U, V, A, O and R. The baseline and duration readers use t_T. One task reader calls a work amount moneyValue, which is plainly wrong. I want names like vAccrueAt, result, duration, unit and amount, so each local says what it holds.

This is a rename only. The factory calls, the null-or-zero checks and the unconditional assignments stay as they are. So does the existing comment that the accrue-at value is set on every read. I keep each file's own style, prefixes such as t_ and v included, instead of rewriting them all into one form. That keeps the change small to review. No new test is needed, but the existing reader tests should still pass. They should show that a zero duration or rate still gives null, and that AccrueAt is still always assigned.